The vault add-in's check-out command no longer builds against the current VaultSrvBase toolkit, because the permission name it checks before checking out has been renamed. The command should again refuse users who lack check-out rights, with the usual no-permission error.

Before doing anything, OnExecute asks VaultSrvMgrInstance.IsActionPermitted whether the user may check out. If not, it calls VaultUtility.PopNoPermissionError and returns. The check passes VaultPermissions.CheckOut. The VaultPermissions members now follow a Permission…Files naming: the check-in and open paths move to PermissionCheckinFiles and PermissionViewFiles. So CheckOut should probably become PermissionCheckoutFiles. I am only switching to the renamed member, not adding a permission wrapper or mapping the old names, because every caller moves to the toolkit's own names at once. The guard's behaviour, early return and error popup stay exactly as they are.

The using for Components.Interfaces.Objects appears to be unused, so I am dropping it with this edit. I still need to confirm the file builds without it. A test should pin down that a user without the check-out permission sees the no-permission error and that no check-out happens. It should also confirm that a user who has the permission still gets through to the check-out.